The SOS help web page window opens as an empty frame. It shows no page, and its Forward, Back and Refresh buttons do nothing. It should load the help address it was opened with, and the three buttons should move through and reload the browsed pages.

Today frmSOSWebPage stores the address passed in through CurrentUrl, but InitControls, NavigateToCurrentUrl and the three button handlers are all empty. So the window never builds a browser, and nothing ever gets loaded. I'll create a BrowserTabUserControl sized to pnlContainer and docked Fill, add it to that panel, and then call NavigateToCurrentUrl, which loads CurrentUrl. I'm keeping the load in its own method so it stays reusable rather than inlining it in InitControls.

Forward and Back delegate to the control's own history methods. For Refresh I'd rather reload wbFeedback.Browser.Address than CurrentUrl, so that the page the user has navigated to is the one that reloads. That assumes the browser's Address is populated before the first click, which is worth a look. A test should open the form with a URL, confirm that it loads, navigate, then check that Back, Forward and Refresh act on the current page.